In the admin product class, every method shares one SqlConnection field. If an insert or update of a programme fails, for example because of a bad ID, a duplicate key or a conversion error, the exception skips the Close call and the connection stays open. The next call on the same instance then fails when it tries to open the connection. Insert_Programmes and Update_Programmes should always leave the shared connection closed when they return, whether the statement succeeds or throws. The class comment should say that these two methods now behave this way.

Each method in this class runs the same sequence on the shared `cn` field. It calls `cn.Open()`, builds a parameterised SqlCommand, runs `ExecuteNonQuery`, and then calls `cn.Close()` as the last statement. The summary above the field already warns about this: calls must not overlap, and an exception before Close leaves the connection open for the next call. Insert_Programmes and Update_Programmes are where a failure is most likely. They pass caller-supplied objects into BigInt and VarChar parameters, so a value that cannot convert or a constraint violation throws from `ExecuteNonQuery`. The Close line never runs, and because the instance still holds an open connection, its next `Open` probably throws as well.

I want to wrap everything after `cn.Open()` in try, and put `cn.Close()` in finally. Open stays outside the try on purpose. If Open itself throws, the connection never opened, and calling Close in finally would either do nothing or hide the original error. With Open outside, the finally block only runs once there is an open connection to close. Exceptions still reach the caller unchanged, because there is no catch block. The caller keeps seeing the real SQL error and no longer inherits a broken connection.

The code offers a cleaner-looking option: a `using` block with a fresh SqlConnection per call. That would change the shared-field design that the class comment documents and that the other methods rely on. It would also mean touching every method in the class at once. try/finally keeps the field, keeps how each method is shaped, and only changes how cleanup happens. The same pattern is being applied to the matching insert and update methods in the gallery category and programme category classes and to the update method in the video gallery class, so following it keeps these admin classes consistent.

Inside the try, the statements stay as they are. That covers the SQL text, the parameter names and their SqlDbType choices, including the note that Programme_ID and ProgrammeCateID go in as BigInt while Price and Create_Date go in as VarChar. It also covers the odd brace blocks around the parameter assignments. Those braces have no effect, and reshaping them here would only hide the real change, so I only re-indent them. Update_Programmes still has no Create_Date parameter, and I leave that unchanged.

DeleteProgrammes and the other methods in this file keep the old behaviour, so the summary has to say that the exception only covers these two methods. Otherwise it would claim either too much or too little. The comment should still say that calls on one instance must not overlap. The finally block does nothing about concurrent use of the shared field.

A test should make Insert_Programmes throw, for example with a non-numeric Programme_ID or a duplicate key. It should then check that `cn.State` is Closed and that a later valid call on the same instance succeeds. Update_Programmes needs the same check. A further test should confirm that the original SqlException or conversion exception still reaches the caller rather than being swallowed. The last test is a plain success path for each method, to show the connection is closed exactly once and nothing else changed.